When a caller passes a language code in mixed or upper case (for example "DE" or "De"), the certification lists show English titles and descriptions, even though a translation in that language exists. The query that selects certifications already treats the language without regard to case. The title and description lookup does not, so a certification can pass the filter and still fall back to English or the original title. The title and description lookup should ignore case in the same way, in both the selected and the non-selected certification lists. Then the language a user asks for is the one they see.

Right now, both the non-selected list and the selected list (company_custom_certification items) pick a translation with cert.trans.Where(o => o.language.ToLower() == lang). The stored language is lower-cased, but lang is compared exactly as passed in. If the caller sends "DE", no stored value can match after lower-casing. So item.title falls back to the "en" translation, then to cert.origtitle. item.description falls back to "en" as well. The existing comment already admits the gap: the query filter lower-cases both sides, so a mixed-case lang passes the filter and then finds no title.

The smallest fix that matches the filter is to lower-case lang in these same comparisons, so both sides go through ToLower(). I could instead lower-case lang once at the top of the method, or ask callers to normalise it. Relying on callers is exactly what fails today, though. Changing the comparison itself keeps the four lookups uniform with the filter and leaves the "en" and origtitle fallbacks untouched. I'll rewrite the comments so they describe the new behaviour rather than warn about the mismatch. I'll also keep the selected-list comment saying it uses the same lookup as the non-selected list.

Edge cases: if lang were null, lang.ToLower() would throw. The filter probably already lower-cases lang, so a null would likely fail there first, but that is worth a quick check. Calling ToLower() with the current culture could surprise under a Turkish locale for codes containing "i". The filter uses the same call, so I stay consistent with it rather than switch to an invariant comparison here. Whether the query filter runs in the database and these lookups run in memory is probably why the two behaved differently. It doesn't change the fix.

A test should pass an upper-case or mixed-case lang for a certification that has a translation in that language. It should assert that title and description come from that translation in both the selected and non-selected lists, not from "en". A lower-case lang should still behave as before. A language with no translation should still fall back to "en" and then to origtitle.